The tree-node owner-draw handler in the realizace Akce module still takes its node colours from the old AldemexColors class. The rest of the client is moving to Aspe-named helpers, and other files are dropping leftover aliases and redirecting old helper calls. So this handler needs to use the Aspe colour palette as well. Nodes for joint and non-joint invoices (sdruzena_FA) must keep exactly the same background, font colour and italic/bold styling, both when selected and when not selected.

The draw handler reads sdruzena_FA from the DataRow in the node's Tag and branches on 0 and 1. In the selected path both cases take SelectedBackColor and SelectedBackColorFont from AldemexColors.Ostani. In the unselected path both take BackColor and BackColorFont from the same class. Case 0 uses an italic font and case 1 a bold one. The only thing tying this file to the old naming is the AldemexColors reference. Across the project, old-style helpers are being swapped out: Tools.Platce_DPH.PlatceDPH calls now go to Tools.RoleFirmy.PlatceDPH, and StavFormulare aliases are being removed. This handler should follow the same direction.

I'll point all eight colour lookups at AspeColors.Ostani and change nothing else. I won't add a local alias or wrapper that keeps the old name alive, because that works against the clean-up being done elsewhere. I still need to check that AspeColors.Ostani exposes the same four members with the same types. The font choices and the switch structure stay as they are. The only risk is different colour values: if AspeColors returns other colours, nodes will look different, so the values should match. Values of sdruzena_FA other than 0 or 1 keep whatever defaults cor, forecolor and font already had before the switch.

I should also search the project for any remaining AldemexColors references, since the old class can only be removed once nothing uses it. A test or visual check should confirm that selected and unselected nodes for both sdruzena_FA values render with the expected colours and italic/bold styles.